The Fechar button on this stock screen's ribbon uses the estatico_16x16 icon, which does not fit the cleanup under way in the other ribbon screens. The button should show no image, in line with the buttons that are being moved to an image-less look.

Right now the Fechar button is built through Funcoes_RibbonControl.Criar_Botao with eIcones_ImageIndex_16_32.estatico_16x16 as both of its image arguments. Other ribbon screens are being moved off ad-hoc icon names. Some move to clear names such as Fechar, Atualizar or Novo. Others, including the Dorvevia Fechar and Importar Metas buttons, move to SEM_IMAGEM. I'll do the same here and pass SEM_IMAGEM in both slots, so the two image parameters stay consistent. The other arguments to Criar_Botao stay as they are: the null, true and false values and the name barButtonItem_Fechar.

The Lanvoro screen's Fechar button maps to a Fechar icon instead, so I could use that. I'm matching the Dorvevia choice, but which one fits this screen still needs a look. The ItemClick handler and its ParentForm note stay untouched. A check should confirm that the button still renders and still closes the hosting form.